The Titian message classes ask their file descriptor for the wrong entry, because the schema's message list has shifted. Reflection, JSON formatting and ToString for ManualStudy, TextureImportParameters and the message between them describe a different type than the one being used. Each of these classes should resolve to its own descriptor again, so that reflection-driven tooling and serialized output are correct.

Each Descriptor getter here indexes TitianReflection.Descriptor.MessageTypes by position: ManualStudy uses 5, the following message uses 6 and TextureImportParameters uses 7. The comments already warn that these positions must follow the schema's declaration order. The sibling files show the cause. Geometry types such as Point2, Vector3 and Transform3 now come from the shared Torvalia.MilaTix namespace instead of being declared per file, and the Hatching, Diagnostic, Strategy, Evaluation, Mercator and MlModel indices all shift down. Probably one message that used to come before these three in the Titian schema is gone, so each of them moves down by one, to 4, 5 and 6.

I am keeping the generated index-lookup form, the same one protoc emits, rather than switching to a lookup by name. That keeps these classes consistent with every other generated message. Messages declared before the removed one keep their indices, but I still need to check every Titian message after it, not only these three. I also need to make sure the shared geometry types resolve wherever Titian refers to them. The comments that quote 5, 6 and 7 will no longer match the code and deserve a look. A test should assert that each class's Descriptor.Name equals its own type name, for example that ManualStudy.Descriptor names ManualStudy. A JSON round trip of each message would confirm the field names are right.